The play-test base class can boot the game and log a player in, and that is all. Nothing gets a test into a lobby with other players, into a started game with chosen roles, or through the day, night and trial phases. A test also cannot act or vote as another player. Because of this, the lobby, game and tutorial flows have no end-to-end coverage. Each test also inherits whatever engine state the previous test left behind. Tests need to start from a clean engine and reach these states in a few calls, at a speed that keeps the suite practical.

Right now the Play base class holds a shared GameServer.Server, an HttpClient and the site string. Boot calls Commands.Boot and waits for scene 1 with a StartManager present. LoggedIn sets the stored credentials, boots and returns the server's account. Boot never resets the engine, so whatever scene, time scale or objects one test leaves behind carry into the next test. That gets worse once tests start raising Time.timeScale, so Boot should call Engine.Reset first, before Commands.Boot.

Most of the new lobby and game tests need to get into a lobby with bots. Writing that setup in every test would be repetitive and easy to get wrong, so I'll put it on Play as helpers. Lobby(bots) logs in and creates a lobby named "room" plus the host's id through the StartManager buttons, then waits for scene 2. Each bot is registered and joined through Register.php and JoinLobby.php. Going through the server pages keeps the bots as real players without needing a second client. The helper then waits until Stuff.playersList holds bots + 1 entries and returns the host followed by the bots.

Game(roles) builds on that. The host presses LobbyManager.AddRole once per role and the game is started via StartGame.php, not the on-screen button. That way the test writes the phase date itself instead of depending on the real countdown. The role list is ordered, with the first role meant for the host, but the server deals the roles out, so the helper setting players[i].role is probably how that mapping gets forced. That needs checking against the fake server's StartGame handling. I set Time.timeScale to 4 both before and after Lobby, because Boot's Engine.Reset probably restores the scale. The dates the scripts read come from the wall clock, not from scaled time, so the test writes them as now plus a number of seconds in "yyyy-MM-dd HH:mm:ss" format.

For the phases, Phase posts a Set*Date page with a date offset from now. PhaseSet checks GetLobbyState for a set date: the key followed by a value starting with "2", i.e. a year. ToNight ends the day at once and waits for canUseActions. ToDay is subtler. The host client sets endNightDate itself, so if the test overwrote it too early the client's own write would replace it. ToDay therefore first waits until PhaseSet("endNightDate") holds, then sets it to now, then waits for canVote. Act and Vote wrap the TargetN and Vote pages for bots, and Figure finds the Ethan whose playerId matches a given player.

The phase timeouts are generous (10 to 15 seconds) because the server polls asynchronously, and the scaled engine time doesn't speed up wall-clock dates. I also have to remember that Lobby depends on the lobby name being unique per host id.

The dependent tests pin down the behaviour. LobbyTests checks that host marks, cards and start enabling still work. GameTests covers a day skip reaching night, a tied trial acquitting while a guilty one executes, the jester's revenge leading to a town win and a return to scene 1 with lobbyId 0, and the witch's two targets. The tutorial test covers the whole tutorial run. Passing in sequence will also confirm that the reset isolates one test from the next.